In the weapon editor's projectile picker, clicking an entry in the list only marks it as a candidate and does not choose that projectile for the weapon. Clicking an entry should pick that projectile straight away, so choosing one takes a single click and the list behaves as users expect.

Each picker row is built with a styled button whose pressed and selected colours are set, and a label showing the prefab's name. Its onClick delegate calls SelectProjectilePickerCandidate with capturedIndex. The index is copied into a local before the delegate is made, so each row keeps its own index instead of sharing the loop variable, and I keep that capture as it is. The trouble is the target: by its name, that method only tracks a pending candidate, so the click probably leaves the user needing a separate confirm step. I want the click to route to a method that selects the projectile at that index and applies it.

I am not adding the apply logic inline in the delegate. I am putting it in a dedicated method in the other partial file, which probably resolves the prefab from the same picker list, assigns it, and closes or refreshes the picker. After that, the candidate method and any confirm button may be unused and need a look. A test should check two things. Clicking row i must select prefab i, not the last one. An out-of-range or stale index after the list is rebuilt must do nothing.